When no price option has been saved for the company yet, the first start picks a price option but returns something different from what it saves. Later starts read the saved value, so the first session can show other prices. Every start, including the first, should use the saved option.

When the per-company PRECO value is missing, ClassDados.CarregaConfiguracaoPreco fills it in. If opcaoPreco is already LIQUIDO or BRUTO, it writes that value, and that case is consistent. In the other two cases it is not. One takes partes(1) from the stored text and writes it as PRECO plus ID_EMPRESA. The other, the invalid or empty case, writes LIQUIDO. Both leave opcaoPreco as it was read, so on a clean registry the first call returns something other than LIQUIDO. Later calls find the stored value and return it.

I'll set opcaoPreco to preco after the partes write. For the fallback I won't simply return LIQUIDO. The earlier check turns LIQUIDO into BRUTO when net prices are unavailable, so I'll return If(tempLiquido, "LIQUIDO", "BRUTO"), which is what the next read would give. I'll also update the comments. A test should delete both the PRECO and the per-company value, call CarregaConfiguracaoPreco twice, and expect the same result each time. LIQUIDO is probably right for the test data.